The UWP helper's file writer cannot be awaited, so callers and tests read a file back before the write has finished, and a failed write goes unnoticed. The local IP lookup can also throw on a machine whose default adapter has more than one address. Writes should be awaitable with failures surfacing as exceptions, and the IP lookup should work on such adapters.

Today WriteTextToFileAsync is declared async void. The test that writes "note.txt" and reads it back therefore races the write. Any exception, such as writing into a folder that doesn't exist, is thrown on no task the caller can see. Returning Task fixes both problems. The test can then await the write and assert that writing to Path.Combine("no folder", "note.txt") throws an IOException-derived exception. I use ThrowsAnyAsync because the exact subtype is probably FileNotFoundException or similar. I still need to check every other caller of the writer and make sure each one awaits the returned task.

GetLocalIp uses SingleOrDefault over the host names whose adapter id matches the internet connection profile's adapter. An adapter carrying both an IPv4 and an IPv6 address has two matching host names, so SingleOrDefault throws instead of returning one. Switching to FirstOrDefault picks one of them. The null path stays as it is for a machine with no connection profile or adapter. The test should pin down only that the result is either null or something IPAddress can parse.